Typing `setStarsOnMission` in the developer console with mission number 0 does not behave sanely. The command should simply change nothing and return normally, without reporting that it failed, so a mistyped mission number cannot disturb saved star progress.

The handler turns the second argument into a zero-based `missionNo` by subtracting one, and caps the star count at 3. It then loops while `noOfStars > 0`, walking an `index` and comparing it against `missionNo`. When the user types 0, `missionNo` becomes -1, which no index seems able to match. So `noOfStars` probably never reaches zero: the loop either runs on or indexes past valid data until the console reports "'setStarsOnMission' failed". I still need to look at the loop body to confirm which.

The smallest fix is to also require `missionNo >= 0` in the loop condition. A negative mission then skips the loop and the command falls through as a no-op, with no separate early-return path. The test first gives a real mission two stars, so star 1 of mission index 0 is set and star 2 is not. It then sends mission 0 and checks that those stars are unchanged and that no failure message is logged.